Several local variables in the player/match logic have vague names. The card difficulty check uses `f`. Both `ScoringPower` and `DefensivePower` use `difference` for what is really a bonus from Chaos or Karma. This makes the scoring and defence formulas hard to read and review. The names should say what each value means, and behaviour must stay exactly the same.

In the card check, `card.Difficulty` is copied into `f`. It is lowered via `DecreaseFinNum` when `Satisfies(card.AmplifiedBy)` holds, then compared as `Random.Range(0, 6) > (int)f`. Renaming it to `difficulty` says what the threshold is. In `ScoringPower`, `difference` stays 0 unless `Chaos > 2`, in which case it becomes `2 + Chaos / 5`. `DefensivePower` does the same with Karma. Neither value is a difference; each is a bonus driven by one stat. So I name them `chaosBonus` and `karmaBonus` rather than one shared name like `bonus`. That keeps the two formulas easy to tell apart when read side by side.

This is a pure rename. The conditions, the integer division, the random range and the rest of each sum stay untouched, so results must be identical. These are locals, so no callers need to change. The same kind of cleanup is happening in other files alongside this one. Tests, if any, should pin `ScoringPower` and `DefensivePower` for Chaos and Karma values at 2 and 3 to confirm the bonus threshold is unchanged.